The model base class has several data-handling bugs. Decimal field values parse with the current UI culture, so a stored value like "3.50" can be misread on machines whose culture uses a comma as the decimal separator. Copying a row into the local cache fails or misbehaves when a column holds DBNull. Clearing noncached fields on a DataRow writes null rather than the database null marker. The snapshot taken at BeginEdit leaves out cached byte arrays, so cancelling an edit cannot restore them. All four should behave consistently.

I start with decimal parsing. GetValue_Decimal and GetValue_NullableDecimal both call decimal.Parse with Formatter.CurrentCulture. The surrounding comment says a stored value like "3.50" becomes 3.50M, which means the stored form is culture-neutral. Under a culture such as German, "3.50" either fails to parse or gets its separator read wrong. Further down, the DataRow transfer code already converts with CultureInfo.InvariantCulture, so both decimal readers should use that too. It is probably worth checking whether other parsers in the file still use Formatter.CurrentCulture. A test should parse "3.50" with the thread culture set to one that uses a comma separator and expect 3.50M from both methods.

Next is the DataSourceRowToLocal branch. It runs (T)rowValue whenever rowValue is T or is DBNull.Value. Casting DBNull to a value type T throws InvalidCastException, and for a reference type other than object the cast fails as well. DBNull should be stored as default(T) and kept separate from the pass-through case. That gives null for string, object and byte arrays, and zero or null for numerics. Conversion with ChangeType stays as it is for other types. A test should fill the cache from a row with a DBNull int column and a DBNull string column.

In the LocalToDataSourceRow direction with setNoncachedFields, the code assigns row[fieldName] = null. A DataRow represents missing values as DBNull.Value, and null does not reliably round-trip. Writing DBNull.Value matches what the read side now expects. The fix is symmetric: reading maps DBNull to default(T), writing puts DBNull.Value back. A round-trip test should clear a field and check that row.IsNull(fieldName) is true.

Last is the LocalFieldsInfo copy constructor. It copies every typed dictionary except _byteArrayValues, and its comment admits that byte arrays cached before BeginEdit are missing from the snapshot. So after CancelEdit, a byte-array field changed during the edit cannot be restored. I will copy that dictionary the same way as the others and remove the outdated comment. The copy is shallow, so the arrays themselves are shared. That is fine if callers replace arrays instead of changing them in place, but I should confirm that. A test should cache a byte array, call BeginEdit, set a new array, call CancelEdit, and expect the original reference back.